The survey test form loses answers and cannot show follow-up questions properly. Follow-up questions that belong under a choice are listed as ordinary top-level questions. The form starts with no answer entries, so the page's answer numbering has nothing to line up with. A chosen radio button in a single-choice question is dropped on save. Reopening a form does not bring back text, dates or ticks already saved. Employees should see follow-up questions under their choices, have every kind of answer kept, and find their earlier answers filled in when they come back to the form.

Today the form builder loads every question of the test and its choices, then hands all of them back in QuestionList. That includes questions whose ParentChoiceId points at a choice. The choices' SubQuestionList stays empty, so the view has nothing to nest under a choice. SurveyTestFormAnswerList goes out as a new empty list. PreviousAnswerList carries the saved answers, but nothing maps them onto the entries the view posts back. On save, a given answer is stored only if it is selected or has free text or a date, and its ChoiceId is kept only when IsSelected is true.

There are two causes. The first is the save filter. A single-choice question posts the ChoiceId of the chosen radio but never sets IsSelected, so the filter drops it, and even a kept entry would have its ChoiceId nulled. I want a question of type 1 with a ChoiceId to count as answered and keep that ChoiceId. The second is the empty answer list. The view indexes SurveyTestFormAnswerList with its own counter, so the server has to send exactly the entries the view expects, in the view's order, and already filled with what was saved.

I want to keep that ordering in one recursive helper that mirrors the view. A date (4) or free-text (3) question gets one entry. A multiple-choice question (2) gets one entry per choice. A single-choice question (1) gets one entry, followed by the entries of the sub-questions under any of its choices whose HasSubQuestion is not 0. Any other type gets none. Each entry takes its saved state from the answers for its question: IsSelected when a saved row has that ChoiceId, the single-choice entry's ChoiceId from the saved row, and the first saved row's FreeTextArea and DateArea. Sub-question entries carry the ParentChoiceId of the choice they sit under. I considered letting the view build these entries itself, or leaving sub-questions in QuestionList and filtering them in the page. But the index the view counts is what binds the posted data, so the server has to produce that index exactly. Building it next to the data it comes from keeps the two in step. I also keep the save fix on the server rather than making the page post IsSelected for radios, so the form markup can stay as it is.

For the edge cases, a sub-question that is itself single-choice must not recurse again. I stop the recursion when parentChoiceId is set. Choices with HasSubQuestion equal to 0 add nothing, even if some question happens to point at them. A question of an unknown type must yield no entries, so it does not shift the index. The multiple-choice branch only reads IsSelected, so an unticked box still posts nothing and is not saved.

QuestionList now holds only the questions without a ParentChoiceId. The sub-questions reach the view through each choice's SubQuestionList, copied into SurveyTestSubQuestionDTO, including the sub-question's own ChoiceList. I load the previous answers once and use them both for PreviousAnswerList and for filling the entries. Whether the view still reads PreviousAnswerList for anything probably needs a look.

A test should build a test with a single-choice question whose flagged choice opens a free-text sub-question, plus multiple-choice, free-text and date questions. It should check that QuestionList excludes the sub-question, that the sub-question appears under its choice, and that the entries come in the view's order. Then it should fill the entries as the page would, with a radio ChoiceId, the sub-question's text, one ticked box, text and a date, save them, reload the form, and assert each value comes back in its slot, including the unticked box staying false.